In the polynomial Nickel wizard, picking "Abort wizard" in the unit menu does not actually abort. The user is still asked for the coefficients, including C, before anything is skipped. Separately, answering "No" to the final question shows the success message, yet the entered changes are still thrown away on exit. Aborting should leave at once, and "No" should keep the written values.

Today the default branch of the unit-menu switch sets stage to 1 and then just breaks. Execution carries on through the unit index setup and the coefficient prompts, such as the edit_local_value call for poly_nickel_C. Only then does the stage == 0 check skip the range entry and the final write. I want that branch to jump straight to the quit section, where stage != 0 already triggers discard_on_exit. So I'll put a label, A1004, at the start of that section and use goto, which matches how the method already uses labels like A1002. A flag check around every prompt would be messier.

In the later confirmation switch, case 2 breaks and falls onto the stage = 1 assignment. That makes the exit path discard the work even though A1002 then prints success. Making case 2 goto A1002, like the other cases, leaves stage as it was, probably 0, so nothing is discarded. The stage = 1 line becomes unreachable, and I'll fix both comments to match. A test should check two things. Abort from the unit menu shows no coefficient prompts and discards. Answering "No" shows success and keeps the values.